The startup test only checks that channel #Ch0 exists and has axes X, Y and Z before it runs the program. Much of the machine could fail to load without that test noticing. That includes the servo parameters from the shipped library, the core's compensation, the absolute encoders, the servo monitor, the load-monitoring rows and the channel's QEC. I want the startup test to show that all of these pieces come up.

Right now the test gets the channel with Phoenix.GetObject("#Ch0") and checks that it is the same object as Phoenix.G.Channels[0]. It checks the axis names and then goes on to the auto run. Nothing confirms that the rest of the configuration was built. I'll add one check per piece, each reached through its registered name. On #Servos, index 2 is Z's bus drive, and its parameter 256 must read "400" from the library. #Mcc must have non-empty CompensatorALECDatas.ALECDatas. #Absolute.ReadGroup must exist. #MonitorinDiagnosisAddress must have a row at index 2. channel.QEC must be a real QEC. These checks stay cheap because they only read state that startup already produced.

The monitor needs more care. MonitorEx subscribes to Runtime.Instance.Initialized in its constructor. If it is created after the runtime has already initialized, it never takes its bases, and SetOption would probably fail. I'll make the constructor call OnInitialized right away when IsInitialized is already true. The test then calls MonitorEx.Instance.SetOption for the first axis on Slot0 with MON_FEED and expects ErrorCode.None, so a monitor created late is covered. All of this goes before the auto run, so a loading failure is reported as that failure rather than as a failed run.